The shared input flag on `InitController` has an unreadable name, `gva`. Its partner, the finger id of the UI touch, is `gvb`. The loading curtain sets and clears `gva` in each of its show and hide paths, and so do UI buttons, the map move buttons and the battle setup. Nobody can tell from the name what it means, so each of these sites reads like a magic switch. I want these fields to have names that say what they do: blocking gameplay input while a curtain or UI press is active. Every site should keep its current true/false behaviour.

Right now the curtain's entry points each toggle `InitController.Instance.gva` next to `raycaster.enabled` and `fadeImage.raycastTarget`. Most paths set it to true before starting `FadeIn` or `FadeInHidden`. Some set it to false, such as the one that resets `fadeImage.color` to transparent and sets `isLoading = false`. The other call sites tell me what it is. A button's `MouseDown` sets it true and records a began touch's `fingerId` into `gvb`. `MouseUp` clears both, with `gvb` going to -1. `MapMoveButtons` clears it on disable. The battle setup clears it with a comment saying the loading curtain "blocked input (gva)". So it is an input-block flag, and the name is the only problem.

I'm choosing a plain rename, to `isInputBlocked` and `uiFingerId`, over the options the code hints at. Adding a comment beside every assignment, like the one `GlobalLogic` already has, would repeat the same explanation at each site. A descriptive property wrapping the old field would leave two names for one piece of state. A rename fixes the readability once. The comments that mention `gva` or `gvb`, in `GlobalLogic` and in `MouseDown`, have to be reworded so they don't point at names that no longer exist.

Behaviour must stay byte-for-byte the same. Each curtain path keeps exactly the boolean it assigns today. The odd constants around these lines are not part of this work: the `ThreadPriority` casts to 5, 6 and 3, and `new Color(1230f, 5f, 1844f, 378f)`. I'll leave them alone so the rename stays reviewable. I still need to find every reader of the flag, probably the gameplay input handling that checks it before acting on touches, and update them. If any reader is missed, the build fails rather than silently diverging. One thing to check is whether `gva` is serialized by Unity. A runtime flag like this is probably not serialized, but if it is, the rename would drop stored values. The same edit pass is also renaming other unclear members, such as `grj`, `grk`, `uhw` and `kyf`. The first two are public serialized `Transform` fields in `GlobalLogic`, so scene references to them need the same check.

For verification, the project must compile with no remaining references to the old names. A test should pin down the flag after each transition: true after each curtain entry that blocks today, false after the ones that clear it. It should also check that a button press and release sets `uiFingerId` to the began touch's id and then back to -1.